The step text builder for reactive-power compensation steps picks its unit prefix from the largest phase magnitude. It stores that value in opaque variables named fl and fl2, which makes the method hard to follow. Rename them to meaningful names without changing any output.

Today the method takes the absolute value of Phase1 into fl. It then reuses fl2 for Phase2 and Phase3 in turn, keeping the larger in fl. That maximum goes to QUADETORConvert.GetPrefixUnit with "var" so all three phases share one unit in the text. The logic is right, but the names say nothing. fl2 is also reused for two different phases, which hides that it is only a scratch magnitude. I'm renaming fl to maxMagnitude and fl2 to magnitude, and updating the GetPrefixUnit call. The comparisons, the negation-based absolute value and the order stay exactly as they are. I'm not switching to Math.Abs or Math.Max, so the behaviour for negative, zero and mixed-sign phases cannot shift.

The same cleanup of cryptic locals is going on in other report files, such as helas, aa and cttt. It is purely cosmetic. A test should fix the produced string for mixed positive, negative and zero phases, confirming the prefix still comes from the largest absolute value.